AutomaticActionList overrides three unrelated members that are all called ShowList: opening the dialog, setting up the list's predefined filters, and releasing resources. Other list forms give the same hooks different names again. The hooks should carry one set of descriptive names across all ObjectListForm subclasses, so that readers can tell what each override does.

Today the public ShowList(Control) calls the base, builds a new AddressInfoTab and returns whether ShowObjectForm produced DialogResult.OK. The parameterless ShowList calls the base and then clears RealTimeFilterExpressionList. ShowList(bool) disposes parentForm when the flag is true, nulls the field and calls the base. They differ only by signature, so the name says nothing. The sibling subclasses call the same hooks ShowList, ResetFilters, InitializeFilter, OpenDialog, ReleaseResources, DisposeResources, or names whose meaning is unclear. The base ObjectListForm probably takes the names Open, SetupPredefinedPreFilters and Dispose, and every subclass, this one included, has to follow in the same change or it won't compile.

I only rename, and every body keeps its logic: call the base first for open and filter setup, and dispose parentForm before the base call. ShowSelector has to call Open. Whether Dispose(bool) now lines up with the standard component dispose pattern in the base still needs checking. A test should confirm that ShowSelector's result still tracks the dialog result, that real-time filters are empty after setup, and that parentForm is disposed once and then cleared.